The wanted status on the play screen echoes its time-left countdown to the console, along with the streak and the bounty. A countdown changes constantly, so it probably floods the console and buries the lines that matter. Only the streak (kills) and the poster's bounty should appear on the console. The time left should still be kept in its text field.

In the play screen's wanted status setup, the indicator's `kills` and `timeLeft` texts are both wrapped in `Echo`. The poster prefab's `rewardText` is wrapped in `Echo` too. `Echo` presumably mirrors a `Text`'s value to the console. The time left is a countdown, so it likely changes far more often than the streak or the bounty. Each change would then add console output that tells nobody much. I could throttle or filter that output, but that adds machinery. The plain fix is to stop echoing `timeLeft` and leave it as a bare `Add<Text>`. The text object still exists and still holds its value. It just stops showing on the console.

`kills` and `rewardText` keep their `Echo`. I'll extend the comment above the block to say that only the streak and the bounty show on the console, so nobody re-adds the echo by reflex. Anything that reads console output around the wanted state should be checked to confirm it doesn't expect a time-left line. I'll rerun the menu tests as well, since they drive the play screen through the console. A useful check is that the streak and the bounty still appear there while the countdown no longer does.